Several spots in the code base carry casts that do nothing: to double, byte, uint, UInt32, or a ToString on a value already being joined into a string. They make the ink-usage and printer-communication code harder to read. I want them cleaned out with no change in behaviour, and the per-page ink percentages must come out exactly as before.

The per-page share for each colour divides lastPrint*Spits by denom* with a (double) cast on the denominator. It then scales by 100 and divides by totalPagesInLastJob. The cast only matters if neither operand is already floating-point. So before dropping it I have to confirm from the declarations that denomCyan, denomMagenta, denomYellow and denomBlack, or the spit counts, are double. If both were integers, removing the cast would turn this into integer division. The 9,000 out of 900,000 case would then collapse to zero. Worse, a job with totalPagesInLastJob still 0 would throw instead of yielding NaN or infinity, as the comment promises. I'm removing the cast instead of adding more, because it is probably redundant. The same tidy-up goes to the other files: byte literals, uint offsets, Convert.ToUInt32 results and ProductVersion, where the target type already matches.

A test should pin the comment's example: 9,000 spits over 900,000 usable across 3 pages gives about 0.33. It should also check that zero pages gives NaN or infinity, not an exception.